The diplomacy tests only check that creating a contract passes the server's preprocessing. Nothing checks what happens after that. We do not test whether signing a contract turns its terms into the right server orders, or whether the negotiation window lists the terms it should. Pressure between two empires and the war/peace cycle are also untested. These are the paths that move resources, form alliances and start or end wars, so a silent regression there would break games. I want tests that fix the observable outcome of each of these behaviours.

The existing tests build a bare `GameServer` with `RuntimeHelpers.GetUninitializedObject`, give it a `Game`, and call a named preprocessor through `DiplomacyTests.Preprocess`. For the create-contract path they only assert that it returns true. That is enough for a preprocessor that accepts or rejects an order. It is not enough for preprocessors whose real job is to post further orders, such as signing a contract, changing a relation state or ending a war. Those orders go out through the server's player controller, and today a test has no way to see them.

So the missing piece is a place to catch the orders. I plan a game interface whose `SendMessageToServer` keeps the order from each `GameClientPostOrderMessage` in a list. It gets bound to a `PlayerController` with the server id, inside a `PlayerControllerRepository` registered as the service. That repository keeps its controllers in a private field, so the test has to reach it by reflection. I prefer this to faking the whole server, because it leaves the real preprocessors untouched and only swaps where the orders land.

For signing, I go through the real flow. I create the contract with the create order and run its processor. Then I add two term changes, a `DiplomaticTermResourceExchangeDemand` of 50 "EmpireMoney" as ProviderOnly and a symmetrical `DiplomaticTermAlliance`, and run that order through both preprocessor and processor. Then I preprocess the state change to Signed. I expect exactly four posted orders, in order:
- two `OrderTransferResource`: empire 0 at -50 and empire 1 at +50;
- an `OrderChangeDiplomaticRelationState` to Alliance;
- an `OrderCreateAlliance` over indices 0 and 1.

Pinning the count matters, since a duplicated transfer would be a real bug. This needs the entity repository and a `DiplomaticContractRepository` registered as services first.

For the negotiation window, I load a small datatable with a plain `DeclareWar` definition and a resource-exchange definition of 30. I check that `CreateAvailableTerms` gives the war term the Declaration proposition method. The resource should appear twice, ProviderOnly then ReceiverOnly, and the second entry should be a demand of 30. The GUI element database probably has to exist before the window code runs, so I create it up front.

Pressure should be antisymmetric. After processing `OrderAddDiplomaticPressure(0, 1, 15f)`, empire 0 should read 15 toward empire 1 and empire 1 should read -15 toward empire 0. One test catches a sign flip or a one-sided update.

For war and peace, the first war request between two empires with no existing war should post an `OrderCreateWarInstance` with empire 0 as attacker and 1 as defender. Then I register a `WarInstance` by hand in a `DiplomaticWarManager`. After that, a repeated war request should post nothing new. A peace request from empire 1 should post an `OrderDestroyWarInstance` carrying that war's GUID, so the total is exactly two orders. The war groups probably depend on the "IsWarAttacker" and "IsWarDefender" descriptors, so I touch them into the database first. Services are global, so each test that uses them registers its own instances and does not rely on a previous test's state.